Attribute-modification card actions only produce whole-number amounts, so fractional values such as halves are lost before they reach the attribute. Both real play and the bot's simulation of these actions should carry the exact fractional amount, so the bot predicts what the card really does.

Today both CardActionModAtt's own apply path and BotSimCardAction_CardActionModAtt compute the delta as a sign factor of 1f or -1f times a value that is explicitly cast to float. That cast probably means the value lookups hand back a whole number. Any fraction is therefore lost before the multiply, and the cast only widens an integer that is already truncated. I'm changing the value lookups elsewhere so they return float from start to finish. Once they do, the (float) casts in both places are redundant, and I drop them so the line reads as plain float arithmetic. I change the real path and the bot simulation together so the bot's targetDelta can't drift from what the card actually applies.

The sign logic stays exactly as it is. The simulation negates for any modSign other than POSITIVE, NONE included, while the real path negates only for NEGATIVE, and in the branch where that line sits modSign is NEGATIVE anyway. A test should feed a fractional value, such as 1.5 with NEGATIVE, through both paths and expect -1.5. It should also check that whole values like 3 still give -3 under both paths.